The sending-side set of terminal problem checks no longer matches the rest of the library. The expert-role values, the problem type for the AutoTrading/DLL check and the experts ini file constant have been renamed and unified across the project. The receiving side and the check classes already use the new names, but this registration still uses the old ones. Bring the source-side registrations in line, so the chart, EA-version and AutoTrading/DLL checks are registered for the sending expert. Their enable/disable switches and custom timers must also resolve to the same problem types that the checks themselves report.

Today this file registers the source-side checks with `EaType.Source` for `ChartEaManager`, `EaVersionManager` and `AutoTradingDllEnabledManager`. It looks up the AutoTrading/DLL check's disabled flag and custom timer under `ProblemManagerType.AutoTradingDll`, and passes `ConstFile.SourceExpertIni` as the expert ini. Elsewhere in the project the vocabulary has moved on. The receiver registry uses `EaType.MtReceiver`. `ChartEaManager.GetExpert` builds a `SourceEa` only when the type equals `EaType.MtSource`, and falls back to `ReceiverEa` otherwise. `AutoTradingDllEnabledManager` takes its default timer from `ProblemManagerType.AutoTradingDllEnabled`. So this registration is probably stale and no longer builds.

The fix is to use the new names here rather than keep aliases for the old ones. A mismatch is not harmless. If anything other than `EaType.MtSource` reached `ChartEaManager`, the chart check on the sending terminal would look for and install the receiver's EA. If the disabled list and timer were keyed by a different problem type than the manager reports, users could not switch the check off or retime it. So the role becomes `EaType.MtSource` in all three places. The AutoTrading check is keyed by `ProblemManagerType.AutoTradingDllEnabled` for both `listProblemTypesDisabled` and `MtUtils.TryGetCustomTimer`. The ini comes from `ConstFile.Experts_INI`, which per the manager's description points at the terminal's experts config. I'll update the explanatory comment to name the new enum value too.

I still need to check a few things. `Const.GetFile` should have an entry for `Experts_INI`. `MtUtils.ParseProblemTypes` and `ParseProblemTypesCustomTimer` should recognise the renamed problem type, so existing settings strings are not silently dropped. The source registry should also read custom timers from its own timer setting, since the receiver side is being corrected on that point. `TerminalLaunchedManager` and `MultipleEaManager` keep their current arguments, including the fixed "SourceEA" name.

A test should build the source registry and assert three things. The `ChartEaManager` resolves to a `SourceEa` with flags "343". Disabling `AutoTradingDllEnabled` actually disables that check. A custom timer for that type overrides the default step.